When a road geometry's positions carry a third value such as elevation ([lon, lat, ele]), the importer creates extra bogus nodes per position, with latitude and longitude taken from the wrong values. Each position should yield exactly one node from longitude and latitude, ignoring any extra values.

The inner loop over k runs while k is less than the position's value count minus one, creating a node from values k+1 and k as latitude and longitude. For a two-value [lon, lat] position that is exactly one pass, which the existing comment relies on. But with three values it runs twice, and the second node reads elevation as latitude and latitude as longitude, producing a spurious point in the road geometry. With more values it gets worse.

The smallest fix is to cap the loop bound at Math.Min(1, Count - 1), so at most one pass happens at k = 0, and the node creation body stays the same. A position with fewer than two values still yields no node because the bound is then zero or negative. I update the comment to say that extra values are ignored. A test should feed a three-value position and assert one node with correct lat/lon, and keep the two-value case producing one node.